Under Mono, saving the program's settings loses every setting still at its default. It is written back as empty, so a Date setting such as the auto-update check date cannot be read back. Saving should keep all settings, including untouched defaults, readable.

The save routine in modFunkcii assigns the few settings it manages: RepositoryFolder, ZIPPassword, DefaultCardPrinter and others. Then it calls My.Settings.Save. Mono's settings provider writes any property that was never assigned as an empty value. On the next load a Date setting such as AutoCheckLastDate cannot be parsed from an empty string, and a string like AutoCheckPeriod comes back as "". Settings this routine never touches are therefore damaged by simply saving the others.

I could set defaults for the known Date settings by name, but that breaks as soon as a new setting is added. Instead, before Save, I loop over My.Settings.Properties and assign each property its own current value. That marks every setting as set, so Mono writes its real value. Reading a setting returns its current value, so this changes no values on .NET. The existing settings test should also check that AutoCheckLastDate is not Date.MinValue and AutoCheckPeriod is not empty after a save and reload.